The avatar lookup helper on HudAvatarManager has a misleading name. It is called as if it sets something, but it only finds and returns a sprite, named like "M1_S3", from a given array. Callers in the skin HUD, the character HUD and the avatar manager itself read as though they mutate state when they just fetch a value. The method should carry a name that says it returns a sprite, and every caller should use that name. This keeps the shop UI code honest and easier to follow, with no change in behaviour.

SetSpriteAvatar(indexChar, indexSkin, list) walks the given Sprite array and looks for the sprite named M{char+1}_S{skin+1}. Its doc comment says so: character 0 with skin 2 looks for "M1_S3". Every caller assigns the return value straight to an Image sprite, either listSkin[i].Avatar.sprite or listAvatar[index].ButtonAvatar.image.sprite. So the method is a pure lookup, and the "Set" prefix misleads. In HudSkinManager, the locked and unlocked branches pass SpriteAvatarGray or SpriteAvatar, and a reader could think the call itself changes the avatar.

I'm renaming it to GetSpriteAvatar and keeping the signature and body as they are. I could have made the method do the assignment itself to match its name, for example by passing in the target Image. But the callers write to different kinds of target, a plain Image sprite in one place and a button image in another, and the HudSkinManager callers also set Trock.color next to the call. Changing the return-and-assign pattern would mean reworking all of them. A rename fits what the method already does.

Every call site has to move together or the build breaks. In HudSkinManager that means the two loops, both with a locked and an unlocked branch. There are two more loops inside HudAvatarManager and the purchase-state branch in HudCharacterManager. I still need to search the project for any other caller, and for any string-based reference such as SendMessage or an inspector event, since a rename would miss those. No test should change. Existing checks on which sprite appears for locked versus unlocked skins should still pass unchanged.